Re-rendering a signed PDF over an existing target file can leave a corrupted result. When the new content is shorter than what was already in the file, the old trailing bytes stay behind. The reader used to locate the signature field also seems to stay open longer than needed. The target should hold exactly the freshly rendered PDF.

Right now, after a successful render, the code opens `signature.PdfFilePath` and copies it into `signature.NewPdfFilePath`. The target stream is opened with `FileMode.OpenOrCreate`. That mode keeps the existing length and writes from the start. If the file already holds a longer PDF, the bytes after the copied content remain, and the output becomes an invalid or confusing file. The existing comment even admits this. Opening the target with `FileMode.Create` truncates an existing file, or creates it if missing, so the copy leaves nothing stale. The earlier existence check that creates the file becomes mostly redundant, but it is harmless, so I leave it. I also update the comment to say the target is now truncated.

Further down, once the text chunks matching `signature.SignField` are collected into a list, `_reader` is no longer needed, so I dispose it there. `textLocation` is materialised with `ToList()` before that point. I still need to check that nothing later in the method uses `_reader`, and that it is not disposed a second time somewhere else. A test should copy a short PDF over a longer existing target and assert that the resulting file length equals the source's.